The inventory voucher form does not set itself up when it opens. It is not sized or placed like the other voucher screens. The bottom shortcut bar has no captions. The item grids are never built, and a stock journal (type 8) never gets its consumed-item grid. The keyboard shortcuts also do nothing: Esc, F2, Alt+P, Alt+D/F8 and Alt+X. Users expect this form to open and respond to keys the same way the other voucher forms do. The restructured copy of the form needs the same fix.

Right now this form has the `FormLoad_Task` helper, which starts its two loaders with `Task.Run` on pool threads and then blocks on `Task.WaitAll`. Nothing in the form drives setup when it opens. Nothing sets `FormID`, ties `KpBackScreen1.frm` to the form, sizes the form to `ScreenWidth` and `ScreenHeight - 112`, fills the `lbl_Short` captions, or sets the grid column counts and calls `gridcon`, `SetGrid` and `SetGrid2`. No KeyDown handler exists either, so the keys the bar advertises never reach `KpBackScreen1_ShortCutId`. The packing list and physical stock forms are getting the same kind of load routine, so this form should match them.

For the load, I will call `FormLoad_TaskA` directly on the UI thread instead of going through `FormLoad_Task`. Its own comment says the pooled loaders must not touch controls. `gridcon` probably depends on `VchSer` and the header lists that `FormLoad_TaskA` fills, so running it first and synchronously keeps the order simple. Next, `KpGridW1` and `KpGridW2` get `tmpGrdIndex` and `tmpBSGrdIndex` columns before `gridcon` and the two `SetGrid` calls run. When `InventryVchtype` is 8, I also build the stock-journal grid. This load does not reopen a saved voucher. That stays with whatever path already handles `ModVchCode` here, which still needs a check.

For the keys, I will not duplicate the action logic. I will map each key to the caption text that `ShortCutId` already branches on, and pass a throwaway Label carrying that text. That way the key and the clickable label go through the same branch. Alt+X reads `lbl_Short26.Text` at press time, so it follows the label whether it currently says Cancel or Activate. Print, delete and cancel only act when `ModVchCode > 0`. Delete fires on Alt+D or on plain F8; VB's `And` binds tighter than `Or`, and the whole group is still gated on `ModVchCode`. When a key matches I set `e.Handled`, and unmatched keys fall through untouched. This only works if KeyPreview is on for the form, probably in the designer, and that needs confirming.

The restructured form gets the identical KeyDown and load routine. A test should open the form with `ModVchCode` at 0 and check the layout, the captions and the grid column counts. It should check that a type 8 voucher gets the third grid and other types do not. It should check that Esc and F2 work on a new voucher while Alt+P, Alt+D, F8 and Alt+X are ignored. On a saved voucher, Alt+X should pick whichever caption `lbl_Short26` is showing at that moment.